When importing reports from an external export, the source connections come back without any link to the report's connection parameters. The database mapping step matches connections by that parameter, so mappings fail to line up. Each source connection should carry the identifier of its matching report connection parameter, for single-report and multi-report imports alike.

Right now GetSourceReports just reads the export file and returns its ReportDefinition. The multi-report path merges each report's Connections and ReportParams into one combined ReportDefinition. Neither path sets Connection.ReportParamId, and the database mapping matches on that field. The export probably stores the relation only on the parameter side, as ReportConnectionParam.ConnectionId. So I'll derive the link once the file is read: for each connection, take the Id of the first ReportParam whose ConnectionId equals connection.Id. If nothing matches, the result is null.

I'll put this in one private static helper and call it from both paths. The single path calls it on the deserialized report. The multi path calls it on each report before merging, because connection ids could collide across reports. Linking inside each report keeps a connection matched only to its own report's params. The helper must tolerate a null report, null Connections, and null ReportParams, since the file read can yield null and the merge already guards those lists with fallbacks. A test should check three things: a connection gets its param's Id, a connection with no param gets null, and in a merge of two reports sharing a connection id, each connection keeps its own report's param Id.